The shared helper class used throughout the ID3v2 tag code (for reading fixed-size and null-terminated strings, testing flag bits, and writing frame and tag sizes) has a name that says nothing about what it is or does. Anyone reading the frame parsers or header writers has to open it to learn what a call does, and new contributors can't find where common utilities live. Give it a clear, descriptive name and update every caller across the tag formats. Reading and writing tags must behave exactly as before. This is a readability change only.

In this file the text frame reader and the tag header and frame writers all call static helpers on a class named JalveLio. The text frame's parse path uses it for GetFixedSizeStringUtf8, GetFixedSizeString, GetFixedSizeStringUnicode, GetFixedSizeStringUnicodeReplaceNullsWithBr and GetFixedSizeUnicodeStringWithEndianCheck, depending on the text encoding and on the byte it checks against 0xFE. The header reader uses GetBit on the flags byte for bits 7, 6, 5 and 4 (unsynchronization, extended header, experimental, footer present). The header writer uses WriteSyncSafeInteger for the tag size. The frame writer picks WriteSyncSafeInteger when modes.SaveId3V24 is set and WriteSize otherwise.

Nothing about that behaviour is wrong. The problem is the name. JalveLio is unclear and says nothing about the class being a grab-bag of string decoding, bit tests and size encoders. Every call site reads like a call into an unknown dependency. I'm renaming it to CommonHelpers, which matches what it holds and sits well next to the existing Id3V2Helpers that ConvertToSyncSafeInteger and LengthOfUtf8String already live on.

I could also split the class and move the sync-safe writers into Id3V2Helpers, since ConvertToSyncSafeInteger is already there. That would be neater, but it turns a mechanical rename into a redesign with many more places to get wrong. The string readers are also used by comment frames and other frame types, so they really are shared. A straight rename keeps the change reviewable and leaves any reorganisation for later.

The call sites are spread widely. The other text frame implementation, the second header class, the comment frame (GetNullTerminatedString, GetNullTerminatedStringUtf8, GetZeroStringLength, GetZeroStringLengthUtf8, GetNullTerminatedStringUnicode, ValidateString) and at least one more frame reader all reference the old name. The compiler will catch any I miss, so that part is low risk. Two things still need a look. The first is ExtendedNullReplace. In this file it is called as an extension method on Content, but elsewhere it is called statically as a member of the helper class. If it is an extension method, that form keeps compiling after the rename, but I need to make sure the class stays static and non-generic so the extension still resolves. The second is whether anything outside the project references the old name by string or reflection, or whether it is part of a public surface that external users call. If so, they would need a note about the rename.

There are no semantic edge cases, because every call keeps its arguments unchanged. That includes the frameSize - 1 lengths, the newSize on the unsynchronized memory stream, the cast to int, and the choice between WriteSyncSafeInteger and WriteSize. The TIPL/TMCL null-to-newline replacement and the TCON handling are left unchanged. I'll avoid touching formatting or logic near these lines so the review stays a pure rename.

For tests, the existing read/write round trips should pin this down. I want to confirm that a v2.4 tag's header flags still decode from the right bits, and that tag size is written sync-safe. A frame written with SaveId3V24 on should get a sync-safe size, and with it off a plain size. Text frames in ASCII, UTF-8 and UTF-16 (with and without the 0xFE check path) should read back to the same strings, and a TIPL frame should still turn nulls into newlines. If those pass unchanged, the rename is behaviour-neutral.